The CSV export produces broken files when a value contains a comma, a double quote, or a line break. This can be a metadata value, a parameter field, or a column name. Spreadsheet tools and parsers then split or merge cells wrongly. Every exported field, header names included, should be quoted and escaped following normal CSV conventions, so the file round-trips correctly.

Right now CSVDump builds each line with a plain string.Join(',') over the raw values. That happens for the metadata rows, for the rows that come from RowFromParameter, and for the header built from drive.Header.Columns names. Any embedded comma adds a column. Any embedded newline breaks the row. An unescaped quote confuses readers that treat quotes as delimiters. Because the join is where these values are assembled into lines, the fix belongs right where the fields are joined.

I'll add one static helper and run every field through it in all three writers. The helper turns null into an empty string. A value with no comma, quote, CR or LF passes through unchanged, so ordinary output stays byte-identical. Otherwise the value is wrapped in double quotes, and inner quotes are doubled per RFC 4180. The helper takes an object, so it also covers metadata values that might not be strings. A test should pin down several cases: a value with a comma, one with a quote, one with a newline, a null, and a plain value that must stay unquoted. The header row with a comma in a column name needs the same checks.